The language list drops the last name in the Language file when the file doesn't end with a newline, and names keep a stray carriage return when lines end in "\r\n". Every name should show up once, cleanly, however the file's lines end.

Init walks strLanguage one character at a time, appending to str until it meets '\n', then adds str to comboBox_Language and resets it. Two things go wrong. Anything after the final '\n' is still sitting in str when the loop ends and is never added, so "French\nGerman" yields only French. And '\r' is treated as an ordinary character, so files written with "\r\n" line endings give entries like "French\r". I'll skip '\r' inside the loop and, after the loop, add str if it isn't empty. That keeps the existing loop shape rather than rewriting it around Split, and keeps it clear what counts as an entry. An empty line still adds an empty item, as before.

The add/remove code elsewhere reads the same file and matches on strLanguage + "\n". It has to agree with this. It should strip '\r', give a last unterminated name its "\n", and match whole lines so "German" doesn't match inside "EastGerman". A test should cover files with and without a trailing newline and files with "\r\n" endings.